When a guest joins an online PvP relay session, the host is never told that the opponent has connected. The host's screen should say "Opponent connected. Start when ready.", and clicking the host's primary button should start the match. Today the test starts the match by calling the handler directly.

In the relay transport service, the host's accept loop adds each accepted connection to hostConnections but raises no event. Nothing then tells the host's UI that a guest has arrived. The transport test works around this: once guestTransport.CanSendToRemotePeer is true, it calls OnlineUIController.HandleHostPrimaryAction straight through HostConsole. That skips what a real host sees and clicks. I want the accept to raise PeerConnected for NetworkPlayerSlot.Top, since the guest is the top paddle. The UI can then switch its status text and enable the start action. This ties the signal to the moment the host accepts the guest. Polling the guest's CanSendToRemotePeer flag would not do that.

The UI side still needs a look. The controller probably has to subscribe to PeerConnected and show the status text. I also have to check whether the event fires once per accepted connection and how a second accept would behave. The test should wait up to 5 seconds for "Opponent connected. Start when ready." on the host screen. It should then issue "click hostPrimaryButton", expect an empty console result, and assert that data-only simulation is in use.